Loading a saved assembly does needless work. Every line of the reads file is split on the delimiter even though that branch only uses the raw line. Large read sets make this costly, so loading should skip per-line work the reads file never uses.

The loop over archive entries reads each line and splits it with line.Split(delimiter, RemoveEmptyEntries) at the top, before checking which file it belongs to. For the entry matching paras.strReadFile, the branch only takes the ASCII bytes of the raw line and registers the read (with PutSelfRC as needed). The fields array is never touched there. Read files are probably by far the largest input, so allocating a string array per read is wasted time and memory.

I'll handle the reads-file case first and end it with continue. Then I'll do the split and test for paras.strPairFile and the other formats, which do need fields. Moving the split into each branch would duplicate it. Doing it once after the read case keeps the pair-file and later branches unchanged. A test should load a saved project and check that read counts and pair mappings (IDs and counts) match what the old path produced.